When a shot ends with the ball in the hole, GameManager places the ball 0.3 units below the cup. It does this by converting the cup position first, a step that is probably no longer needed. The placement should use the cup position directly, giving the same result.

When a shot is resolved, a holed ball is moved to `Ground.HOLECUP_POSITION` minus a 0.3-unit vertical offset. The same happens in the forced hole-in branch, which covers a ball that never hit ground but passed close to the cup and dropped below its `y`. Both places cast `HOLECUP_POSITION` to `Vector3` before subtracting. The other changes in this work probably leave that member as a `Vector3`, or already did, so the cast adds nothing and hides the real type. I remove it in both places and keep the arithmetic and the `HOLE_IN` result the same.

I do not add a helper for "cup position minus offset", because that would touch more code than this cleanup needs. One risk needs a look: if `HOLECUP_POSITION` were a `Vector2`, then subtracting a `Vector3` from it would not compile cleanly, because Unity converts each type to the other implicitly. So I need to confirm its declared type. A test should check that a holed ball, in both branches, ends up exactly 0.3 below the cup on `y`, with `x` and `z` unchanged.